When the tool switches from one game installation to another, settings tied to the first installation can leak into the second. The Seagull graphics config file, if detected in the first folder, must not stay active after switching to a folder that lacks it, as DgVoodoo's already doesn't.

The installation-switch test already builds two game folders, uses each in turn, reloads data, and then asserts that nothing from the first folder survives: the materials come from the second folder, there is no active profile, and DgVoodooConfig.ConfigFilePath is null because only the first folder has dgvoodoo.conf. SeagullConfig is not covered. If its detected path is cached statically and not reset when Installation.Use switches folders, a seagull.cfg found in the first folder would still be targeted while working on the second. That would probably mean reading or writing the wrong game's display settings.

I extend the existing test instead of writing a new one, since it already sets up the right two-folder scenario. I give only the first folder a seagull.cfg with a small DISPLAY section. I call SeagullConfig.Detect after each switch, the same way LoadData is called. Then I assert that ConfigFilePath is null at the end. Detect should clear the path when the file is missing, or switching installations should reset it. I still need to check which of these the production code does, and fix it if neither does.